The code that fills the file lists in this dialog is cluttered with throwaway variables. Each loop stores a file name in a local variable only to pass it straight to the list box on the next line. I want these spots tidied across the project so they read more directly. Nothing the user sees should change: the lists must show the same names, in the same order, as before.

In this dialog there are four loops that fill a list box. Two go over the *.frm files in pathentrada and add them to lBfrm. The other two go over the *.jds files in pathsalida and add them to listBox1. Each loop puts Path.GetFileNameWithoutExtension(fi.Name) into a local called fname and then hands fname to Items.Add. The local is never used again, so it only adds noise. The same pattern turns up in other files I'm cleaning at the same time: single-use locals in the TTF name lookup, the serial reads and the XML node switch.

I'll inline the call straight into Items.Add in all four places. I'm not pulling the duplicated loops into a shared helper. That would change the shape of the code more than a tidy-up should, and the pairs differ in path, pattern and target list. Behaviour should stay the same. The same expression is evaluated once per file, in the same order, and ActualizaListbox and base.ShowDialog still run afterwards in the first method. Because nothing changes functionally, a test only needs to check that each list holds the extensionless names of the matching files in GetFiles order. It should also check that an empty directory still gives an empty list.